When a project's progress plan is updated from a base plan, its back translation checks come from the base plan. The base plan does not know the project, so those checks do not point at the project's actual back translation. After the update they should refer to one of the project's back translations, so that the checks measure the right text.

Checks of type BackTranslationStatus and BackTranslationChapterVerse keep their target in Details as "name|guid". A base plan brings these checks with Details that are empty or name some other project. After an update, nothing probably re-targets them. I'll give ProjectProgressData a method, CheckBackTranslationChecks, which takes the ScrText. It looks through all ScrTexts, including every kind of project, for ones whose TranslationInfo says they are a back translation for this project. If there are none, it returns and leaves every check alone. Otherwise it walks both Checks and OptionalChecks in every stage. A check whose Details already names one of the back translations stays as it is, so a user's choice among several back translations is kept. Any other check gets the first back translation found.

The test writes a PBT project whose TranslationInfo is BackTranslation:PRG:00aa, against the test project's guid. It adds a BackTranslationStatus check with empty Details, calls the method, and expects "PBT|00bb". It would also be worth pinning down that a check already naming a valid back translation is not overwritten. Whether the plan-update path actually calls this method still needs a look.